The test that a connected stick is found and named currently looks the stick up through its own helper, not the way the program does. It should find the stick through the aggregate over the device managers, matching by drive folder, so it checks what users actually get.

Right now ConnectedStickIsFoundAndNamed gets its stick from FindStick, a helper in the test class. That goes around the path the program uses to list devices, which is the aggregate over its device managers. So if the aggregate dropped the stick, or wrapped it as something other than an MSCDevice, this test would still pass. I want the test to build an AggregateDeviceManager around the same manager, call GetDevices, filter with OfType<MSCDevice>, and pick the one whose Drive equals the test folder.

A drive path can end in a slash or a backslash, so I trim both before comparing with folder. I use Single so the test also fails if the stick shows up twice through the aggregate. The aggregate lives in the DeviceUtilities namespace, so the file needs that using. The name assertion, "Acme Stick 8GB" with the vendor taken off the front, stays as it is. FindStick may now be unused here and probably needs a look.